When I ask for more sweeps than I have tokens, the confirmation dialog offers to sweep only as many as my tokens allow. Confirming it should run exactly that many sweeps as one run. Tapping the sweep button again while that run is going must not restart it or start another. Today the confirmed reduced sweep does not behave that way.

In DungeonAutoFightViewScript, when fightNum exceeds token, fightNum is clamped to token. It then opens a dialog whose confirm callback is SendAutoFihgt, so the request goes out directly. The normal path sets isStartFight and schedules UpdateFightTip, and that path is skipped here. So the reduced run probably isn't marked as started, and a second OnAutoFight tap can start it again. I'll route confirmation through CanAutoFight and pass the token count as the dialog argument, so the confirmed count goes through the same start path as a normal sweep. The hero variant also confirms through CanAutoFight, passing enemyList.Count. I need to check that CanAutoFight accepts the argument in both subclasses.

The test pins this down with 9 tokens and an oversized request (OnAutoFight 3). The dialog must read "你拥有军令只能扫荡9次". After confirming, a second tap (OnAutoFight 1) arrives half a second later. The display must then reach "第[FFFF00]9[-]次扫荡战绩", and tokens must end at exactly 0. If the second tap restarted or added a run, the report count or the token balance would differ.